History requests are handled by one long routine in the history manager. It converts the request to what the datafeed serves, works out which parts the database is missing, fetches them, then builds, trims and updates the requested bars. These stages cannot be reused or rearranged, and there is no way to decide per request whether the database is consulted at all. Split the flow into separate, ordered stages. A request the database already holds whole should finish without going to the datafeed. Failures and stops must still reach callers with the same outcomes as today.

Today the request method converts the incoming request through `ConvertToRegularRequest` and `ConvertToSupportedRequest`. It then fills `DatafeedRequestParts` with either `HistoryStore.Split` (when `ReloadHistory` is set) or `historyStore.GetMissingParts`, and calls `RequestNextPart`. Once the queue is empty, `FinishGettingHistoryHelper` reads the stored bars covering the first truncated bar to the end of the last one. It calls `BuildBars` and drops bars outside that range. It then applies bar updates, logs, and finishes the request on the conveyer. Stops go straight to `requestsConveyer.Finish`, and datafeed errors go to `CompleteRequestWithError`. Every step is hard-wired, so the stage units already in the pipelines namespace cannot take part.

I want the manager to build a `Pipeline` in `Load` from `DatafeedRequestConverterUnit`, `BarsCountCheckerUnit`, `BarsCombinerUnit` and `CacheCheckerUnit`, and to hand each request to it as a `PipelineItem<HistoryRequestData>`. The converter sets `DatafeedRequest`. The cache checker either completes the item at once, when nothing is missing, or fills `DatafeedRequestParts` and lets it move on. The combiner does the bar building when the item completes. That means the body of `FinishGettingHistoryHelper` moves into `BarsCombinerUnit`, and the helper keeps only the log line and the conveyer bookkeeping. I route everything through the pipeline rather than leaving the store checks inline. The units are where later behaviour such as the `ShouldCheck` hook belongs, and two copies of the missing-parts logic would drift apart.

For the fetch loop, the manager stops finishing requests itself. An empty queue calls `pipeline.CompleteItem`. A stop calls `pipeline.CancelItem`. An error records `ErrorCode` on the request data and then cancels. A single `OnPipelineItemDone` callback decides the outcome. A nonzero `ErrorCode` calls `CompleteRequestWithError`, a null `Result` means a stopped request and goes to `requestsConveyer.Finish`, and anything else goes to `FinishGettingHistoryHelper`. A request that finds no data still gets an empty list from the combiner, not null, so it is not mistaken for a stop. Errors the combiner catches also set `ErrorCode`, so they end up in the same place.

Edge cases. When the cache checker completes the item, `DatafeedRequestParts` stays null, so I only call `RequestNextPart` when the parts were set. This assumes `AddItem` runs the units synchronously, which probably holds but needs a look. On that path `OnHistoryFinished` is no longer raised, whereas before a fully cached request still raised it. I need to check whether any listener depends on it. The combiner must do nothing for stopped or failed items, or for items whose `DatafeedRequest` was never set because conversion threw. Exceptions thrown inside `AddItem` still fall into the existing outer catch.

Other changes follow. `HistoryRequestData` needs `PipelineItemId`, `ErrorCode` and a `Manager` back-reference. The units need the store, so I expose an internal `HistoryStore` property. `BuildBars`, `ApplyBarUpdates` and `LogException` probably have to be reachable from the units. The unit constructors take `ICore`, and the helper extensions `GetRequestData`, `CompleteIfNotAlive` and `Abort` need real bodies.

Tests should cover these cases:
- A fully cached request returns bars without any datafeed call.
- `ReloadHistory` fetches the whole split range even when the data is stored.
- A datafeed error code reaches the caller through `CompleteRequestWithError`.
- A stopped request finishes without bars or an error.
- Hourly and Renko results are built from the stored bars and trimmed to the truncated range.
- Bar updates are still applied.